When the OAuth 2.0 authorisation panel opens for a service, its boxes (client ID, token exchange endpoint and others) come up empty instead of showing the service's settings. Under Mono this also clears the service's stored values. The panel should show the service's existing settings and leave them intact.

Right now the parameterless constructor creates the Model, gives it to the OAuth2ControlController, and at once sets modelBindingSource.DataSource to it. At that point the model is still empty. Only later, in the loading code, is it filled from WebService.Authentication, for example UseJSON is parsed from its "True"/"False" text. Because the text boxes are bound to the empty model, they show blanks. Under Mono the TextChanged of a bound box then probably pushes that empty text back into the service's value, so it is lost. I'll move the DataSource assignment to just after the model is filled, before the enable/disable logic for cmbGrantType and the URL boxes. That way the first values the boxes see are the service's own. Resetting bindings after filling the model would also work, but it would still let the empty values reach the service first.

The other constructor, which takes a model and controller, still needs a look to check where it sets its binding. A test should open an OAuth2Container for a service with Username and ExchangeEndpointURL set. It should then read txtClientID and txtOAuth2TokentExchangeEndpointURL and confirm they show those values.